The gear tier-up popup takes its gold colour's blue channel from `RepeatFirst`. That constant reads like a key-repeat timing value, not a colour component. If anyone retunes the card key-hold delay, the loot colour shifts with it. The 0.35 should be written as its own value, and the same fix applies wherever else `RepeatFirst` is reused this way.

When gear crosses a tier, the code rolls hidden stats if there are none yet. It then calls Notify with a gold colour whose blue component is `RepeatFirst`. Other places pass that same constant for unrelated things. In the card key-hold check it is a hold time in seconds, and elsewhere it is an alpha, a pulse amplitude and a lerp factor. It only works because every use happens to want 0.35. Sharing one constant ties timing to colour by accident.

Renaming the constant to something generic would not solve this, because these uses really do mean different things. I'll write 0.35f directly in this popup colour and in the other sites: the shop, perk and contract flashes, the frenzy toast and the frenzy and shield HUD lines, the boss gold, the achievement name colour, the slot fill, the giver and pick-panel fills, the perk, pick-panel and heal-glow pulses, and the card key-hold check. That keeps every output the same. `TopRightY` and similar names are used the same way and probably need the same look later. No behaviour should change. A test could check that the tier-up popup colour is still (1, 0.85, 0.35).